The start screen brings up the backend and ad managers for the session, but nothing sets up the in-game shop. As a result, the main menu's shop has no store prices, no working purchases and no restore option. The shop should be ready from the start screen and stay available for the whole session.

Today the start scene builder creates HPlayer, the backend manager, the ad manager with its AdColony settings, and then the canvas with the play button. No object runs the store. The new ShopManager initializes Unity Purchasing once in Awake and marks itself DontDestroyOnLoad. It reads ShopButtons through GetComponent, so both components need to sit on the same object. I'll create a "ShopManager" object in this scene, next to the other session managers, and add ShopButtons before ShopManager so that Awake finds it. I'll also update the header comment to mention the shop. Putting the components in the main menu scene instead wouldn't work well: ShopManager refreshes the shop whenever MainMenu_test loads, and its guard already destroys the duplicate copy that appears when the start scene reopens.

The other half of the work is in the main menu builder. ShopButtons walks the canvas by child index, so that hierarchy has to match: the top bar with its money and gold groups and the shop entry, and the windows. A test should load the start scene twice and confirm that only one ShopManager survives. It should also check that a second main menu load rewires the buttons after the store has initialized.